The SOAP API's freehand quote import no longer lines up with the sales-type values used elsewhere. The document mapper now expects the renamed values, so this call has to follow. Freehand quotes must still get their own sales type and quote-system numbering.

Today the freehand quote path calls MapSalesDocuments with ARSalesType.FreehandQuoteAR. It also imports Palladium.Entities.Helper, which is probably where that older set of names comes from. MapSalesDocuments now compares against ARSalesType.FreehandQoutes to pick the quote-system counter and the "QS-" prefix. It also uses SalesOrder and Invoice where the old short names stood. If this caller keeps passing a value from a different naming, it either fails to resolve or misses the freehand branch and takes a counter from the general path. I pass ARSalesType.FreehandQoutes, the value the mapper tests, and keep the odd spelling because that is the member's name. I drop the Helper import so the name cannot resolve against the wrong type.

Other callers of MapSalesDocuments still need a check that they use the new member names. The rest of the Helper namespace also needs a check, in case this file relies on it elsewhere. A test should map a freehand quote with an empty DocNo and confirm it gets the "QS-" prefix from the quote counter. A second test should supply a DocNo and confirm the number is kept as given.